In the plugin validation code, some local names are misleading. The struct read back from the plugin's data function is called `port`, and the DLL handle is started with `new IntPtr()` where `IntPtr.Zero` reads more plainly. Readers have to stop and work out what these are. The names should say what the values hold, and behavior must stay exactly the same.

In `IsValid`, the code loads the DLL, finds `createPluginDataP`, and calls the `CreatePluginData` delegate into `lpPtr`. It then marshals the result into a `PluginData` struct stored in a variable named `port`. That name tells nothing about the contents, and it hides that `Name`, `Author`, `InterfaceVersion`, `PluginVersion` and `Priority` all come from the plugin's own data. I'm renaming it `pluginData` everywhere it's used: the empty-name check and the five property assignments. For the handle, `new IntPtr()` and `IntPtr.Zero` are the same value. `Zero` just says the intent, "no handle yet". This fits the cleanup I'm doing in the download code at the same time, where `client` becomes `stream` and `bread` becomes `bytesRead`.

This is purely a readability change, so the order of operations stays as it is, including `Marshal.FreeHGlobal(lpPtr)` right after the struct copy. The struct is a managed copy, so reading its fields after the free is unchanged. No test should change result. Any existing check that a plugin with an empty `Name` is rejected, and that a valid plugin fills in its properties, should still pass as is.